The point-of-sale front-end files carry many unused `using` directives, including the form file for `FrmFrenteCaixa`. These drag in references such as AdaptiveFW, QR-code data and RestSharp that nothing in the code uses. They should be pruned so each file declares only what it needs, making dependencies clearer and easier to untangle.

The `FrmFrenteCaixa` form file imports `EvnoLia.AdaptiveFWUtil`, `EvnoLia.AdaptiveFWUtil.Data`, `EvnoLia.AdaptiveFWServer`, `MessagingToolkit.QRCode.Codec.Data` and `RestSharp`. My reading is that none of their types is used in this partial class, so they only add noise and make it look like the form depends on those libraries. I'm removing exactly those five and keeping System.Data.Common, Windows.Forms, Diagnostics, DordaRix.Util, Persistencia.Mapeamento, Linq and Cryptography. I'm doing the same cleanup in the neighbouring files such as the `Sessao` partial rather than using a blanket tool pass, so each removal can be checked by hand.

Because this is a partial class, a type used in the designer or in another part of the form could still need one of these namespaces. Before I finish, I still need to look at the other parts of the class for any such use. The real test is that the project still compiles with no new unresolved-type errors. Removing the imports does not change behaviour. A library's project reference can only be dropped after confirming that no remaining file uses it.